When the inventory is opened over a store and selling is active, the spoken hint for a sellable item should name the button that sells it. Today that hint is built with the discard button's label, so players who rely on the screen reader are told to press the wrong button to sell. The discard hint should go on naming the discard button, and the sell hint should name the sell button. A test should cover selling from the inventory inside a store, so that this behaviour stays fixed.

The announcement code has a helper, FormatButtonPrompt(key, subject). It takes the first localized variant of a key and fills it with a button label. It already receives a subject, and it reports failures against that subject. Even so, it always asks ContextAnnouncer.GetBindingLabel for DiscardPromptToken. So when the sell path calls it for a key like "gamepad_item_sell_value", the "{0}" slot still gets the discard binding. That is the cause: the token is fixed inside the helper, not chosen by the caller.

The fix with the least code is to look up the binding for the subject that is passed in, @{Sell} or @{Discard}. The callers already tell the helper which prompt they mean. I could add a second parameter or a separate sell helper, but that would repeat the same lookup-and-fill logic. I will update the doc comment to say the label comes from the subject's button token. The ReportMissingInfo text still says "missing discard button prompt". I need to check whether the sell path also reaches it and, if so, make it name the right button. I also need to check that every current caller passes a real button token as the subject. If one passes some other label, the lookup would now fail for it.

The store test already builds a store screen and checks where selection lands. I want to extend it. The new part opens an inventory screen on the stack and sets CommonUiBhv.Instance.m_activeInventoryInstance to it. It adds a PlayerInventoryItemBhv whose ItemDefinition has a SellCostDefinition and m_canDiscard set. It turns on selling through GameTypeMgr.Instance.PlayerInventory.m_isSellingActive, sets GameModeMgr.CurrentMode to DRIVING, and adds "gamepad_item_sell_value" with "Sell with {0}" to a fresh GameLocalization. Then selecting the item should speak a line containing "Sell with @{Sell}". In the test there are probably no real input bindings, so the label probably falls back to the token text. That makes the token itself the thing the test asserts on, and the old code would have put the discard token there instead.

The item can also be discarded, so the test catches the wrong button being chosen, not just a missing one. The finally block must also clear GameTypeMgr.Instance, reset GameModeMgr.CurrentMode to its default, and null the GameLocalization singleton, so this state does not leak into other tests. The test needs the Cost and Player namespaces imported.